Sanitizing realtime settings whose primary source is SBAS but which carry no SBAS settings currently fails with a null dereference. The input should be accepted and should give the defaults, matching how the other source types handle missing sub-settings, so incomplete stored or incoming configurations don't break.

Today, when the primary source is RTCSourceType.SBAS, the sanitizer builds a new RTCSettingsSBAS from realtimeSettings.SBASSettings.AllowTestMode with no null check. An input that names SBAS but omits its settings therefore throws, and the existing comment even admits an SBAS primary demands its sub-settings. I want a null guard there. When SBASSettings is null, I call ClearToDefaults on the sanitized object, as the other sources do for missing sub-settings. Otherwise I keep the current copy of AllowTestMode. I prefer this to quietly creating a blank RTCSettingsSBAS, because it follows the established fallback path rather than inventing a separate default.

A sibling sanitizer has the same flaw and gets the matching guard, falling back through its own DefaultToSBAS. A test should feed SBAS with null SBASSettings and assert no exception and the defaults result. Another should check that a present SBASSettings still keeps its AllowTestMode value.